In the strategic planner's quarter durations, every quarter is labelled as the first quarter. The label comes from the localized "Q1" resource no matter which period the start and end dates cover. Each quarter should show its own localized name (Q1, Q2, Q3, Q4) so users can tell the periods apart.

Inside the loop that builds each DurationsHelper, the code sets StartDate and EndDate from dteStartDate and dteEndDate. It then fills Quarter from Localization.GetString with the fixed key "SP_Q1_Shared". The dates differ per iteration, but the label is always the first quarter's. The loop counter i probably starts at zero and counts quarters, so building the key as "SP_Q" plus (i + 1) plus "_Shared" gives the right resource for each pass.

I am keying off i, not iQuarter. iQuarter looks like a month index that wraps, judging by its use with GetAbbreviatedMonthName and the comment about value 11, so it would not map cleanly to a quarter number. I still need to confirm that i really runs from 0 to 3. I also need to check that resources SP_Q2_Shared through SP_Q4_Shared exist for every tenant, because a missing key would give an empty or fallback label. A test should generate a year of durations and assert that the four Quarter values resolve to four distinct, correctly ordered labels.